In the Feeder class, the field `shootingSpeed` holds the minimum number of seconds between shots, so a larger value actually means slower firing. The name reads backwards and invites tuning mistakes. Rename it so it plainly says it is the interval between shots.

Feeder keeps a float `shootingSpeed` set to 0.1f. Its update checks whether `gametime.TotalGameTime.TotalSeconds - lastShot` is greater than that value before it records `lastShot` and decrements `numberOfBullets`. The value is therefore a minimum gap in seconds, and calling it a speed suggests the opposite direction. I'm renaming it to `shotInterval`. That is more honest than keeping the name and inverting the meaning to shots per second, which would alter the comparison and risk a behaviour change. The comment above the check names the field, so it has to change too.

The field is private by default, so the only references should be inside this class. I'd still search the project for any other use. Other cleanup renames, such as `counter` to `dropsSpawned` in BubbleBoss and `graphics` to `spriteBatch` in Drawing, go along with this one and are likewise purely cosmetic. Behaviour should stay identical: still at most one shot per 0.1 s of game time, with a strict greater-than. A test could advance game time just past 0.1 s and confirm exactly one bullet is consumed.